The URL-encoding helper that builds query strings, cache keys and script-encoded values lives under a meaningless class name, zwyZ. Callers are hard to read, and some files already alias it as URLUtil or UrlCodec to cope. Give it a descriptive name everywhere, with no change in behaviour.

In OZViewerDesignEventHandler, the form-submission code builds its request body by calling zwyZ.JavaURLEncode(name, "UTF8") for GET and zwyZ.URLEncode for other requests. Other callers do the same thing in different ways. The cache-key code in zkjZ calls zwyZ.URLEncode, the script object calls JavaURLEncode, and common.lang wraps all three methods. One client file aliases it as "using URLUtil = zwyZ", and another uses UrlCodec. The class's own static fields and constructor show what it does: encoding unsafe characters. That makes URLUtil the natural name, and it matches the alias already in use.

I'll rename the class and its static constructor to URLUtil and update every call site. The URLUtil alias has to go, because it would clash with the real type. UrlCodec becomes an alias of URLUtil, and the test doc comment and the test's OzEngine::zwyZ reference change to match. The method bodies and the UnsafeChars tables stay as they are, so the encoded output must not change. The existing test, AParameterValueIsUrlEncodedInItsCharacterSet, covers the base64 and unknown-charset fallbacks through the new name, so it should pin this down. Any remaining reference to zwyZ will fail to compile, so a clean build confirms nothing was missed.